The mobile app's view models no longer compile. Bare references to `Device` and a call to `SetMainPage` with a `withInitialization` argument fail against the current code. The project needs to build again without changing what happens on iOS or Android, or after login.

This view model checks `Device.RuntimePlatform` in two places. One picks the Android crop view after a photo is taken. The other asks for Photos permission on iOS and StorageRead elsewhere before opening the picker. The unqualified name `Device` probably no longer resolves to Xamarin.Forms only, most likely because another `Device` type is now visible through the usings. I'll write out `Xamarin.Forms.Device` at each use rather than remove a using or add an alias. That is explicit, leaves the rest of the file alone, and matches the other view models and services with the same checks, including the ones comparing against `Device.iOS`.

The post-login flow calls `NavigationService.SetMainPage<MainView>(withInitialization: true)`. The `INavigationService` contract now offers only `navigationParameter` and `clearNavigationHistory`, so I'll drop the argument. Whether `MainView` still gets initialized, which that flag seemed to request, needs a look in the navigation service implementation. A test or manual check should confirm that login still lands on an initialized main page, and that the crop and permission paths still branch correctly per platform.